When the survival header is brought up in the headless host, it appears as an empty object. The cologne counter, the opponents-left display and the panel shown after each race are missing from it. Scripts that click a GUI button whose label has a line break also cannot name that button. Survival runs should drive through these screens like the real game does.

Right now the resource setup registers "HeaderSurvival" as a bare GameObject. The scene setup elsewhere creates SurvivalNext and ColonSurvival as free-standing objects. When CameraGUI instantiates the header, probably nothing survival-specific comes with it, so the per-race panel and the counters are not where the game expects them. The fix is to build both components onto the header object before registering it. SurvivalNext stays owned the way it was, and ColonSurvival is now owned too. The loose creations in the other setup file have to go, or there would be duplicates. I could have kept them global and pointed at them, but parenting matches how CameraGUI uses the header.

Separately, the "gui" script command passes its text straight through, so a two-line button label cannot be written. I will turn a literal backslash-n into a newline before calling ClickGui. A test should instantiate the header and find both components on it. It should also click a multi-line label from a script.